Several pages use local variable names that say nothing about what they hold: `data` for the theme settings, `data1` for a notification record, `dialog2` for a loading dialog that has no first dialog, and `pScheduleData` for the staff-reply result. The same pattern (`appdde`, `objData`, `bck`, `t3`, `cdata`, `ss`) appears across other pages. Readers have to trace each one back to its declaration to understand the code. Every such local should carry a name that describes its contents. The apps's behaviour, text and layout must stay exactly the same.

In this notification page the constructor creates a `ThemeData` into a local called `data`. It reads the logo image from it, and further down it reads the background colour from the same object, with a fallback to the default teal when the colour is empty. Later, two branches each load a `Models.Notification` into `data1` and copy `sent_from`, `location`, `start` and, in one branch, `status` into labels. Two handlers wrap their work in `using (var dialog2 = UserDialogs.Instance.Loading(...))`. The accept handler stores the result of `WebControl.Staffreplymsg` in `pScheduleData`. It then branches on `result.message` and `result.error` to decide whether to call `pData.Insert_Item` with flag 1 and which message to show.

None of this is broken. The problem is the names. `data` sits close to `pData` (an `AdminreplytohostData`), so it is easy to misread which store a call goes to. `data1` hints at a `data` it is related to, and it is not related. `dialog2` hints at a `dialog` that does not exist. `pScheduleData` names a schedule when the value is really the server's reply to a staff acceptance, even though its type is `Models.AddToMySchedule`. My plan is to rename them to `themeData`, `notification`, `dialog` and `reply`. I will use the same vocabulary in the other pages that follow the same pattern, for example `themeData` in FAQ and JoinUs, `background`, `sessionData`, `localPath` and `progressStack`, so the codebase reads consistently.

I am keeping this to renames only. The theme-colour fallback is repeated in almost every page, and pulling it into a shared helper is tempting. That would change control flow, and it would mix a mechanical cleanup with a behavioural refactor that deserves its own review. Comments, string literals such as "Please wait...." and "Another staff member already on it.", and the order of calls all stay as they are.

The risk in a rename is scope. The two `data1` locals live in separate `if` branches, so both can become `notification` without clashing. The two `dialog2` usings are in different handlers, so both can become `dialog`. C# forbids a local from reusing a name already used in an enclosing local scope. Before renaming, I still need to check that no method here already declares a `notification`, `reply`, `dialog` or `themeData` local or parameter in an enclosing block. `notificationid` is already in use and is distinct. I also need to confirm that no field with those names exists. A field would not cause a compile error, but it could make later reads ambiguous to a human. `Models.Notification` is the type and `notification` is the variable. Differing only in case is legal and reads naturally. The `dialog` variable is never referenced inside its `using` block. That is fine, because it exists only for disposal.

Within this file, every rename must cover all uses within its scope. That includes the trailing `reply = null;` and each `DisplayAlert` call that passes the message. Missing one would either fail to compile or, worse, bind to an outer name.

There is no behaviour to pin down with a new test. What matters is that the solution still builds on every platform target, since a missed reference shows up as a compile error. Any existing UI or smoke checks should still pass unchanged. A quick manual pass would confirm it: open a notification in both branches, accept a task online, and check that the labels, the theme colour and the alert messages are identical to before.